When the page combo box search runs on a new main window and finds nothing, it still reports success because a handle left over from an earlier window is kept. It should report success only when the current window actually has a page combo box, so stale handles are never used.

FindPageComboBox enumerates the child windows of mainhWnd with EnumChildWindows. The callback stores a matching handle in the hWndPageCombo field, and the method returns true when that field is non-zero. Nothing clears the field before the enumeration. So if an earlier call found a combo in a different window and this window has none, the old handle survives and the method wrongly reports success. Later code then probably sends messages to a window that is gone or belongs to someone else.

The simplest fix is to set hWndPageCombo to IntPtr.Zero at the start of the method. I prefer that over adding a separate local "found" flag, because other code probably reads the field directly. Clearing it means a failed search also leaves the field empty, and I still need to check that callers cope with that. A test should search one window that has a combo and then one that lacks it, and the second call must return false.